The database loader converts fuel gallons to pounds with a bare 6.8f literal in two places: store fuel capacity and aircraft tank capacity. Related conversions elsewhere in the model, such as standard gravity and standard pressure, are also written inline. The goal is one named, shared source for the gallon-to-pound factor, so store and tank capacities cannot drift apart. Computed weights should stay exactly the same.

Right now the store parsing turns the FuelGal attribute into a Weight in pounds by multiplying by 6.8f, and the tank constructor does the same with the Capacity attribute. The comment on the store path says the float literal widens to a value slightly above 6.8, so the results carry a tiny excess. Repeating the magic number invites a later edit to one site but not the other. I want both sites to reference a single constant, Loadout.JP5_GAL_TO_LB. Loadout is probably the right home because fuel loading is where the factor matters. Whether the constant already exists there, or I need to add it, still needs checking. The same cleanup runs in the model code: the gravity function drops its local g0 for a shared G, and the pressure-altitude helper uses Pressure.STANDARD instead of 29.92.

The subtle point is preserving behaviour. If the constant is a double 6.8, capacities shift very slightly, and any test or saved loadout comparing exact weights could break. So the constant should keep the current widened value, or I accept the shift deliberately. I'll update the comment to describe the constant rather than the literal. A test should pin down that 300 gal yields the same pound value via both the store and tank paths, matching the previous result.